When a player swaps teams, the game records it as a death with no damage, and the round-end awards treat it like a real death. The swapper can be named the self-kill award, as if he had killed himself. He can also be named Camper, because his health is still above zero even though he is no longer alive.

Both mistakes should stop. A team swap should never count as a suicide, and a player who is not alive should never be called a camper.

The round-end awards also need regression tests that cover:
- ties
- thresholds
- health-based awards
- the tie-breaker timing
- what a non-master client shows and sends

A team swap arrives as an `EventDeath` where the victim is also the attacker and the damage type is `SwappedTeams`. `RoundStatBadLuck.OnEventDeath` currently counts any death where `victimId == attackerId` as a self-kill. So a swap lands in the same bucket as a grenade suicide, and the swapper can win the self-kill award. `RoundStatCamper` has a related problem: it skips as dead only players whose health from `healthManager` is 0. A swapped player takes no damage, so his health can still be above zero. He then passes as alive and can be named Camper.

The smallest fix works at each stat. In `RoundStatBadLuck`, I return early when the damage type is `SwappedTeams`, alongside the existing victim-differs-from-attacker check. In `RoundStatCamper`, I also skip players for whom `nwPlayer.IsAlive` is false.

I could instead stop team swaps from raising `EventDeath` at all. Other listeners probably rely on that event to clear a swapped player from play, though, so changing what the event means is riskier than two targeted guards. I still need to check whether other stats, for example kill counters, already ignore `SwappedTeams`.

The real risk is that award logic has many small rules nobody has pinned down, so most of the work is tests in `AwardTests`. I want a helper that ends the round the way the master does and collects every `EventRoundStat` sent as "player award value" strings, sorted so the order doesn't matter. The event manager holds listeners weakly, so the helper has to keep its callbacks in a static list, or they may be collected mid-test. The helper also redirects `Console.Out` while the round ends, so each test can assert that nothing mentioning "RoundStat" was logged.

The first scenario covers ties and thresholds:
- Two players tie at 15 jumps each, which should give no Jumper award.
- The local player fires 10 shots, counted by a 30-to-20 ammo sync after a baseline, and lands 6 hits for 199 damage. That should give Accuracy 0.6 and stop short of the Damage award.
- One target is left on 1 health with no damage dealt, so he should be both Lucky and a Camper. The target on 0 health should be neither.
- The screen should then draw the accuracy message.

The second scenario combines a grenade self-kill with a team swap. It should yield Kamikaze only for the real suicide. Alongside it, 15 jumps plus 400 damage with no kill should give BunnyJumper, Jumper and Damage entries, and the listed headings should all be drawn.

The tie-breaker case is timing-sensitive. I drive the round clock with `Arena.RunUntil` on `BaseRoundMode.GetTimer()`. A deciding kill at timer 14 must not give TieBreaker. The next round then starts, and a kill at timer 8 must give it. Both waits get generous timeouts so the test doesn't fail from running slowly.

Finally, the client side. On a non-master client, a Kill stat for the local player should draw "Massacre:" and "got 5 kills". A stat for a player who isn't in the room, and a stat for an award with no text, should show nothing. There should be exactly one `GuiRoundStatMessage`. Even after 20 jumps, the client should send nothing on code 124, because only the master decides awards.